After a card is trained with a rare material, starting a second training of that same card shows the wrong cost. The trained card is now level 11, because the server's answer to the first training gave it experience. The estimate for the next material should follow what the preview request for that level asks, which is 1100 yen, and the yen to be used should read -1100. A player who trains the same card twice in a row must see the real price before confirming, not a figure left over from the card's state before the first training.

The existing CombineAsksBeforeARareMaterial scenario stops right after the confirmed training plays its result. It checks that the caution popup comes first, that cancelling closes it unsent, that two limitbreak requests succeed, that the first preview's 1000 yen and a two-material total of 2100 yen appear, and that the last payment on screen is 1000 yen. Nothing in it goes back into the material selection once the trained card has been updated, so a stale estimate on a second round would slip through. My guess is that the client's copy of the base card does not take the level and experience from the limitbreak answer, or that it keeps a cached cost from before the training. Either way the second estimate is probably computed for the old level. I still need to confirm which of these it is in the combine code.

My plan is to take the level and experience for the next estimate from the trained card as the answer describes it. The alternative is to keep adding to the experience the client already holds. That option looks tempting, but it risks drifting away from what the server decided, and the preview request already reports the cost, so following it is simpler. Whatever holds the selected base card after training has to be refreshed, and any cached estimate has to be dropped when the result closes.

To cover this, I extend the same test so it keeps going after the result. It taps e_sozaiCard_tokkunBT twice, selects a material, dumps, confirms with e_sideOkBT and dumps again. The count of successful limitbreak requests then becomes 3, since the second round's preview adds one. I take the first limitbreak request that comes after the cancellation as the moment of training. The old claim, that the last payment reads 1000 yen, now applies only to the lines before that request. After it, the last payment must read 1100 yen and text_useYen must read -1100.

One edge case is the order of the output. The earlier text_useYen of -1000 has to stay a check over the whole log. The new -1100 check has to look only after the training, so that it cannot match something from the first round. The 2100 yen and red level 11 assertions stay as they are.